Some locals in PixelBuffer have placeholder names (testPixel, testPixel2) that say nothing about what they hold, and the un-premultiply helper assigns its result twice for no reason. This makes the vertical flip and the blend-onto-target routines harder to read and review. Tidy these up with no change in behaviour.

In the vertical flip loop, the pixel saved before the swap is the one at PaddedHeight - 1u - row, the bottom pixel, yet it is called testPixel. In the region blend, testPixel comes from this buffer at sourceX/sourceY and testPixel2 from target at targetX/targetY, so they are really the source and target pixels passed to FloatColor.Blend. I rename them bottomPixel, sourcePixel and targetPixel, which matches the coordinates each is read from. In the helper that divides value by alpha, result is first set to value and then overwritten with value * 255 / alpha. I fold that into one initialized declaration.

This is renaming and dead-store removal only. I keep the argument order to Blend (source first, then target), the loop bounds, the early return of value and the byte cast exactly as they are, so the output should be unchanged. Existing tests for flipping and blending should keep passing. If there are none, a small test that flips a buffer and blends a known region in a given mode would confirm the behaviour stays the same.